The catena functions in the field logic report the wrong stopping coin. When a run of one player's coins is broken by a different cell, the `out` end value gives the starting cell's coin instead of the blocking cell's. Callers that tell an empty cell from an opponent's coin therefore get the wrong answer. The end value should be whatever actually stopped the run.

Each catena function walks from (x, y) in one direction and counts matching coins. When it meets a cell that differs from `coin`, it sets `endCoin` and breaks. In every direction, the vertical one indexed by `fields[x, i]` and the four diagonals indexed by `fields[i1, i2]`, that assignment reads `fields[x, y]`, the origin cell. So the reported end is whatever sits at the start, not the cell that ended the run. It looks like a copy-paste error repeated across the functions. The fix is to read the end value from the same index the loop just compared. I also need to check how the loop ends when it runs off the board without a break, but I won't change that case here.

A test should start from an empty cell with one player's coins diagonally adjacent on all four sides and the other player's coins one step further out. Calling LDCatena, RDCatena, LUCatena and RUCatena from that cell should each return a count of 1 and an end of Player2. Under the current code this is probably wrong, because the origin cell is empty.